The two routines that convert between our Record/Day objects and the device's EatRecord/Comm.Day types use inconsistent local names. The upload path calls the device object eRecord, and the download path uses eRecord and eday. This makes the pair harder to read side by side. The names should be made consistent with no change in behaviour.

In the upload routine, I build a list of Comm.Day objects named commDay for each record. I then put them into a local eRecord and add that to eatRecordList, which goes to EECP.AddEatRecord. In the download routine, EECP.GetEatRecord(no, false) returns an eRecord, and its days are iterated as eday and copied into our own Day objects. The "e" prefix means nothing next to the "comm" prefix already used for device-side objects. That makes it easy to mix up which Day belongs to which side, especially since both types are called Day.

In the upload path the temporary EatRecord is used only once, so I construct it inline in the Add call rather than rename it. In the download path I rename it to commRecord and the loop variable to commDay, which matches the existing upload naming. The copied fields (Date, DinnerNo, Quantity, KindId→KindID) and the loop structure stay the same, so there are no new edge cases. The comment about cancellation through ThrowEx still applies as written. Existing round-trip tests should pass unchanged. No new test is needed beyond confirming the fields still map across in both directions.